The SignalR client wrapper has misspelled private handler names and vague parameter names: OnHeartbeartResponse, BoxLoactionMethod, and a parameter called obj. Other client classes have the same problems. The code is harder to read and search than it should be. The names should be cleaned up with no change in behaviour. The hub event strings the server sends, and anything public, must stay exactly as they are.

Right now the constructor binds "hbr" to OnHeartbeartResponse and "boxlocationNotify" to BoxLoactionMethod. That method takes a BoxLocationArgs named obj and raises BoxLocationEvent on a new task. The handler names are private and reached only through the hubProxy.On registrations in this class. So I can rename them to OnHeartbeatResponse and BoxLocationMethod and update the registrations in the same pass, and nothing outside the class notices. I'm renaming obj to locationArgs so the parameter says what it holds. I'm leaving the string keys ("hbr", "boxlocationNotify" and the rest) untouched, because the comment says they must match the server's method names exactly, and changing the spelling would silently stop the callbacks.

The public SendHeartbeart has the same typo. I'm leaving it for now, since callers elsewhere probably depend on it, and renaming it would be an API change rather than a cleanup. I'm doing the same tidy-up in the sibling client classes: DMonGropuAddMethod, ServerInitialze, uids/dList/obj, and the temp and item1 locals. There I also leave public events such as ServerInitialzeEvent alone. A test only needs to pin down that a heartbeat response still raises HeartbeatResponseEvent and that a location push still reaches BoxLocationEvent with the same args object.